In SlotsWinLineMgr, ShowBlockIcon and BigIconAdminPlay each read a value from the slots DB into a local named `temp`. Readers then have to look at the declared type to learn what it holds. The locals should carry descriptive names so the two methods read clearly. Behaviour must not change at all.

ShowBlockIcon reads V_IconBlock from m_ControlMgr.m_DBMgr.m_slotsDB into an EM_IconBlockType local. If that value is not noBlock, it passes it to SlotsReward.F_StartBlockIconAnim. BigIconAdminPlay reads V_BigIconAdminType into an EM_BigAdminType local. If it is not noLow, it calls SlotsReward.F_StartBigIconAnim with the value, this.gameObject and "MoviePlayEnd", then returns true. Otherwise it returns false. Both locals are called `temp`, which says nothing about what they hold. I am naming them blockType and bigAdminType after the enum types they hold. I keep "admin" as the code already uses it, even though its meaning is unclear.

This is a rename of locals only. The comparisons, the calls, the arguments and the return values all stay the same. The names are scoped to each method, so no other code needs to change, and this file is the only one touched. I'll check that neither new name shadows a field in the class. A test adds little here. If one exists, it should confirm that BigIconAdminPlay still returns false for noLow and true otherwise.